Once a background is removed, the result view lets users save, export the mask, or copy to the clipboard, but there is no way to export the cutout as a sticker. A sticker export button should appear alongside the other actions for still images. For animated media it should stay hidden, as the mask export and clipboard copy already are.

In this result-display path, the export controls are switched on in one block. btnSaveAs is enabled, while btnExportMask, btnCopyClipboard and cmbOutputPreset are collapsed when isAnimatedMedia is true and made visible otherwise. The sticker button is probably declared in the XAML already. Nothing here reveals it, so it stays hidden even after a successful removal. I follow the same pattern as btnExportMask. When isAnimatedMedia is true, the sticker button collapses, and when it is false it becomes visible. It is enabled in both cases, the same as the mask button. I place it next to the mask export, since both are image-only outputs.

The same block of visibility settings appears in several other places: the single-file result path, batch selection, and the paths that reveal results after processing. Each of those also needs the sticker button set to visible and enabled, or it will show in some flows and not others. Those other sites set the buttons visible without checking for animation. They still need a look to confirm they only run for still images. A test should check that the sticker button is visible and enabled after a still image is processed, and collapsed when the media is animated.